In the direct absent-time audit detail view, editing only the absent time key of a transfer record and pressing Save does not store the new key. The edit is silently lost. Users need such single-field key corrections to persist like other edits.

In TVTransferAbsentTimeDirectAuditDetailFrame, the other editors probably report edits through the frame's Change handler, and that marks the record dirty so Save writes it. AbsentTimeKeyVEdit is configured in the designer section with size, colour and tab index, but it never has its TextChanged event wired to Change. My guess is that typing a new key alone never marks the detail as modified, so Save treats the record as unchanged. The fix that fits the existing pattern is to hook AbsentTimeKeyVEdit.TextChanged to this.Change, as the other editors likely do. Adding special save logic just for this field would not fit that pattern.

The test should open the "Fehlzeiten direkt Dezember 2026" session and select row 1005. It should open the detail, set only the key to "U" and save. Then it should assert that record TR14's AbsentTimeKey attribute is "U". No other field may be touched, so the key edit alone has to trigger the save.